Discovery stops working for good after any single failed receive. If one bad or oversized datagram, or some transient network error, makes the receive on the discovery socket fail, the discovery thread reports the error and exits. The device then no longer answers discovery requests until discovery is turned off and on again. Discovery should keep running through such failures: report the error, drop that datagram, and keep listening. It should stop only when discovery is deliberately disabled.

Right now DiscoveryThreadProc runs a loop around a blocking ReceiveFrom into a 1024-byte buffer. Any exception lands in a catch that calls exc.ReportException and then breaks out of the loop. EnableDiscovery(false) depends on that break: it closes the socket, which makes ReceiveFrom throw and lets the Join return. The catch can't tell that intended shutdown apart from an ordinary failure. An oversized datagram, which on some platforms raises instead of being truncated, or any other one-off receive error therefore kills discovery permanently.

I'll add a volatile flag that EnableDiscovery(false) sets before it calls CloseDiscoverySocket, and that EnableDiscovery(true) clears before it starts a new thread. The catch still reports every exception but breaks only when the flag is set, so other errors just continue the loop. Looking at the exception type is the other option the code suggests, for example ObjectDisposedException, or a SocketException with a particular error code, but that varies by platform and runtime. An explicit shutdown flag states the intent directly. It has to be volatile, or at least visibly written, because it is set on another thread. Setting it before the close matters, so the thread sees it once ReceiveFrom throws. The comment about datagrams over 1024 bytes also needs correcting.

One edge case: if a non-shutdown error keeps repeating, the loop will spin and report it each time. I should probably check whether that needs a delay or a limit. Tests should confirm three things. An oversized or malformed datagram is followed by a normal reply to the next valid request. Disabling discovery still ends the thread, and the Join returns. Re-enabling discovery afterwards works.